Uploading a captured face picture does not work yet. The save routine always reports success, and nothing is written to disk. Uploaded base64 pictures should be stored so they can be fetched again later. Empty or malformed input should be rejected with a clear error message.

Right now the Save method of FacePictureCapture ignores base64Str entirely. It sets uuid to an empty string, clears ErrMessage and returns true. The upload endpoint therefore has nothing to hand back and nothing on disk to serve. I decode the string with Convert.FromBase64String and treat a null input as empty. A FormatException becomes a false return with the message "图片不是有效的base64". A zero-length result fails with "图片为空". A valid picture is written to a folder that is created on demand. I name it after a fresh Guid in "N" format with a .jpg extension. That Guid is what comes back as uuid.

The controller needs to find the file again from the uuid. So the folder name and the path building live in one public place here, as the Folder constant and GetPath, rather than being repeated in the controller. The path is relative, so it probably resolves against the process's working directory; that still needs a look. Tests should cover invalid base64, empty input, and a round trip where the bytes written are the same as the bytes decoded.